Two geometry conversion helpers in the Core.Contract.Extensions code store the result of DbGeometry.FromBinary in a temporary local and then immediately return it. Both should return the converted geometry directly. This is a small readability cleanup, and behaviour must stay exactly the same.

There are two such conversion methods in the extensions class. One takes a SqlGeometry, calls MakeValid, and takes the STAsBinary buffer. The other builds a SqlGeometry from the feature's well-known binary with SRID 0, calls MakeValid, and takes the STAsBinary buffer. Each then passes the buffer to DbGeometry.FromBinary, assigns the result to a local named geometry, and returns that local on the next line. The local adds nothing. It is never inspected or changed, and analyzers and reviewers flag this pattern.

I'll return the FromBinary call directly in both methods. I considered going further and inlining the buffer variable too, or folding everything into one expression. I'm not doing that: keeping the named buffer step keeps the conversion pipeline readable and easy to step through in a debugger. Nothing else in the file should need to change. No new test is required because behaviour is identical, but existing tests should still confirm that both methods return the same valid geometry as before.